Under Mono, the command-prompt input strip that appears next to the main toolbar has a text box with no width, so there is nowhere to type a value. The box needs its intended width, and the strip needs to fit its items whenever a prompt is shown, across all forms.

In the constructor of FormConci I set up the top tool strip panel. When a command is queued (c_cmd_coda.Numero > 0), I place c_tool_inp just right of c_tool, make it visible and focus c_tool_inp_txt. On Mono, a ToolStripTextBox is sized to its text, not to its designed Size, so an empty prompt box is 0 wide. Also, Mono's ToolStripPanel only fits a strip to its items when it lays out its row. It does not do this when the prompt changes, so the strip can keep a stale width. I keep the design-time approach and add two things. First, c_tool_inp_txt.TextBox.MinimumSize = (100, 0) in the constructor, which keeps the designed width as a floor while leaving the height free. Second, each time the prompt is shown, I set c_tool_inp.Width to its PreferredSize.Width before making it visible.

Every form with this prompt bar needs the same two changes. That covers FormCasi, FormCavi, FormSezioni, FormFerri, FormModuloCalcolo and Principale. FormModuloCalcolo probably wants a minimum of 120. A test under Mono should pin down two things. An empty prompt box must be at least the minimum wide. The strip must grow or shrink to fit a new prompt label when a command is queued.